Leaving a demo scene keeps the old script subscribed to the shared interstitial event handler, so later ad events still reach a discarded script and change its label. They should reach only the live scene. The medium-rectangle banner also ignores the horizontal offset.

Start adds onInterstitialEvent to ad.interstitialEventHandler. Nothing ever takes it off again. The ad object outlives the scene, so after a level change every earlier admobdemo instance still gets onAdClosed and onAdFailedToLoad. Each one rewrites its own lbl. I want an OnDestroy that removes the handler, pairing it with the subscription made in Start. Guarding inside the handler would still leave the dead instance reachable through the delegate, so removing the handler is the cleaner fix. The test harness also has to send OnDestroy to the outgoing script when the loaded level changes, or the hook never runs there.

While in this method, the MediumRectangle call scales only the fixed 10 against the 320-wide reference and drops x. I'll add x before scaling, as y is scaled against 800. The test should destroy one scene's script, start a new one and fire failed-to-load. It should then check that the new label shows the message and the old one keeps AppConstant.desctiption.